The incoming friend-match window draws the friend's player slot with the Vairon character. That tells the player something false about which fighter the friend picked. The friend's slot should show no specific character until the real choice is known.

In WindowMatchingFriendIn's parameter setup, Players[0] is built from the friend's nickname plus a hardcoded CharacterType.CharacterVairon. Players[1] uses the local profile and CharactersFactory.SelectedType. The client doesn't know the friend's character at this point, so Vairon is an arbitrary placeholder that reads as real data. The same placeholder problem exists in WindowMatchingFriendOut, which also uses Vairon, and in WindowMatching, which uses Chocho for the unfound opponent. All three should use CharacterType.None, so the neutral state is consistent across them.

Passing None only helps if PlayerWidgetArg and the widget that consumes it handle None cleanly, meaning they show an empty or neutral portrait rather than failing a lookup. That code still needs a look. I'm leaving the unchecked GetFriend call alone, since it is a separate issue. A test should confirm the friend slot gets CharacterType.None while the local slot still gets SelectedType.